Guck is missing from the game's material items. Other content that expects a Guck material, such as recipes or drops, therefore has nothing to resolve against. It should exist as an ordinary stackable material with a sensible stack size and weight, localized through the usual item token.

Right now GameContent registers simple materials by looping over a tuple table of name, localization token, max stack and weight. Each entry goes through AddItem as ItemType.Material with the shared material. RawMeat, DeerMeat, Coal, the two ores and BreadDough are in that table, but Guck is not. The cleanest fix is one more tuple in that table, "Guck" with "$item_guck", stack 50 and weight 1f, matching the meat entries. It is a plain material, so it doesn't belong in the food loop that follows and needs no hand-built item.

A few things still need checking. The "$item_guck" token needs a localization string, or it will show raw. Anything that refers to Guck by name has to use exactly "Guck". A test should confirm that an item named Guck is registered as a Material, with max stack 50 and weight 1. It should also confirm that the existing entries are unchanged.